Several Android adapters use leftover or meaningless local names, such as `width1`/`height1` for the Glide override size, `newshview` for inflated item views, and `info` for an adapter. This makes the binding code harder to read. Rename them to descriptive names without changing behaviour.

In this adapter's bind method, I compute a downsampled size by dividing `options.OutWidth` and `options.OutHeight` by the sample size from `AndroidImageHelper.CalculateInSampleSize(options, 200, 200)`. The results are stored in `width1` and `height1` and passed to `RequestOptions.OverrideOf`. The trailing "1" suggests a second pair exists somewhere, but none does in this method. I'll call them `width` and `height`, which matches the comment just above about a 4000x3000 photo giving 500x375. The Glide call, placeholder and error drawables stay exactly as they are.

The same cleanup goes through the other adapters. `newshview` becomes `itemView` in the `OnCreateViewHolder` methods, and `info` becomes `addOnsAdapter` where the charges-info adapter is set on the add-ons RecyclerView. These are pure local renames, so no new test is needed. A build is enough, plus a quick check that each renamed local doesn't collide with an existing field or parameter, such as `itemView` inside a holder-related scope.